The SWMM5 result brokers in the CivilStorm calculation domain no longer line up with the shared domain and result-reader libraries they sit on. The inlet results code cannot take the lookup for the "InletType" alternative field as it is, and its storage-node check refers to a node type that does not match how storage nodes are identified. Under the uniform-flow routing method, inlets draining to a storage surface node must still report depth and spread from the dynamic results. The inlet code needs to build and behave correctly again, alongside the sibling brokers.

In this file the constructor assigns the result of FieldManager.AlternativeField("InletType", 4, 2, 0) straight to _InletTypeField. The comment says the field uses alternative 4 and that each entry point sets the active alternative from the scenario before reading it. The assignment no longer fits, probably because AlternativeField now returns a broader type than the field is declared as. The other brokers run into the same thing with their start node, stop node and upstream pond fields. I am settling it with an explicit cast to IAlternativeField at the call site. Re-typing _InletTypeField to something broader would not work, because the entry points rely on setting the active alternative, so they need the alternative-field interface. A failed cast throws at construction rather than failing quietly later, which I can accept.

The other issue repeats in four places: depth at a time step, spread at a time step, and both over-time variants. Under UniformFlowType each one calls GetNodeType on _SurfaceNodeID and compares the result to NodeType.Storage. If that comparison never matches storage nodes, those calls never reach the dynamic getters: GetSurfaceNodeDepthForDynamic, GetSpreadForDynamic, GetSurfaceNodeDepthsOverTimeForDynamic and GetSpreadsOverTimeForDynamic. I am comparing against NodeType.StorageUnit in all four, so the branches stay consistent with each other. Every other node type falls through to the existing non-dynamic path, which I am leaving as it is.

Across the project, the sibling brokers also need their result field name constants, headwall element type, catch basin and pond type checks, and pump statistic members realigned. Whatever else references the old node-type member probably needs a look too. A test should cover an inlet whose surface node is a storage unit under uniform-flow routing. It should assert that single-step and over-time depth and spread come from the dynamic results, and that a non-storage surface node still takes the other path.